Typing a conversion such as "90" into the Conversion column of the reactions grid for a reactor unit (for example a single centrifuge) does not stick. The edit should be accepted and stored as the reaction's conversion percentage, so users can enter reactions directly in the grid.

ValueAndUnitConverter is an ExpandableObjectConverter with only ConvertTo, so "value unit" displays fine but there is no way back from a string. When the grid commits typed text in the Conversion cell, it probably asks the type's converter to turn the string into a ValueAndPercentage, and without CanConvertFrom for string that fails. The fix belongs in the converter: accept strings and build a new instance. It has to know which concrete type to create, so I add a constructor taking a Type, which TypeDescriptor should pass in for the attributed base class. The parameterless constructor keeps today's behaviour. The text is split on the first space: "90" sets only the value and keeps the type's default unit, while "90 %" also sets the unit. The value field is protected, so I make it protected internal so the converter can set it.

The test opens ReactionsForm on a CentrifugeSingle's reaction list and adds a row. It types "90" through the real editing control and checks that EndEdit succeeds. It then checks that the reaction's Conversion reads back as percentage "90" with unit "%".